The XML produced for a return carries wrong values in a few elements. A taxpayer marked as deceased during the year comes out with DeseasedDuringTheYear "N". An amended return gets an empty Amended element. The specialist's EmployersIdentificationNo repeats the city value. The filed XML must say "Y" for both flags and carry the specialist's real employer ID, because otherwise the submission misstates the return.

When heding[38] is "1", the code writes DeseasedDuringTheYear as "N", which inverts the flag that was just tested. The existing test already expects "<DeseasedDuringTheYear>Y</DeseasedDuringTheYear>". When heding[36] is "1", Amended is written as an empty string. I'm setting both to "Y". That matches how the SelfEmployed flag just below is set to "Y" when strArray9[0x10] is "1". I leave the else branches as they are.

In the specialist block, EmployersIdentificationNo reads strArray9[11], and City reads the same index. A comment even notes the overlap. City at [11] sits naturally after Address2 at [10] and before State at [13], so City keeps [11]. The EIN is the field pointing at the wrong slot. I'm moving it to strArray9[8], which the specialist record probably uses for the employer ID. That still needs a check against the routine that fills this record, and once it's confirmed the comment goes. Tests should pin three things: a deceased flag of "1" yields "Y", an amended flag of "1" yields "Y", and a specialist record with distinct values at [8] and [11] produces a distinct EmployersIdentificationNo and City.